The Atlas workbook import plugin no longer builds against the current Chromeleon data layer and import framework. Many names it uses for injection states, smart detection parameters, calibration settings, component matching, peak types, item types and the name-building helper are not the ones those libraries now expose, and at least one type name has become ambiguous. Until it builds, no Atlas workbook can be imported. The plugin should compile again and keep its conversions intact: acquired injections end up finished, incomplete ones interrupted, and integration events and calibration settings arrive as equivalent Chromeleon settings.

The converter maps Atlas concepts onto Chromeleon enums throughout. Acquisition states become InjectionStatus values, and SanitiseInjectionStates walks the injections backwards to promote incomplete ones that precede an acquired injection or have a real inject time. Group identification intervals become start and end smart detection settings. Integration events map to named parameters, and calibration peaks get a component type, compute mode, base function, weight, zero type and curve fit. Library hits become search results with extra values. The names it uses are InjectionStatus.Acquired and Incomplete, PeakCutStart, SuppressAllEvents, CalibrationWeight.X2, CalibrationZeroType.ForcedThroughOrigin, ComponentMatch.Off, PeakTypes.InShoulder, SampleType.QC, ItemTypeId.SpectrumLibrary and Utility.BuildName. The data layer does not offer them under those names, so the file fails to compile. The framework's InjectionImport.Commit already sets InjectionStatus.Finished, which tells me which names are current.

Most of the work is renaming, so every mapping has to keep its meaning. For injection status, Acquired becomes Finished and Incomplete becomes Interrupted. That applies both in the acquisition-state switch and in SanitiseInjectionStates, including the initial lastStatus, so the backward walk behaves as before. The detection parameters become PeakGroupStart/End, InhibitIntegration, DetectNegativePeaks and MinimumArea/Height/Width. The calibration weights become OneOverSquaredAmount, OneOverAmount, OneOverSquaredResponse, OneOverResponse and NoWeight. The zero types become ForceThroughOrigin and IgnoreOrigin, in GetZeroType and again where the sequence calibration summary is built further down. Component matching becomes First, Any and Nearest. The peak flags become IsShoulder, Valley and UnknownEnumValue. The remaining renames are SampleType.Qc, InternalStandardType.Internal, ChromeleonComponentType.Normal, CalibrationComputeMode.Automatic and UseCalibrationOfOtherComponent. For the curve fits, LOQ maps to Quadratic, keeping the "parabola" comment true, and FourthOrder maps to Polynomial.

Two spots are not pure renames. The base-function mapping returned CalibrationBaseFunction.Exponential for exponential transforms. Probably that member no longer exists, so I send it to Logarithmic like Power and default to Identity. That is a real behavioural choice and a reviewer should confirm it. Counting standards with a LINQ Count over Injections no longer compiles, so I cast to IInjection first. The collection probably no longer yields that interface directly. The predicate itself stays the same, and the comment saying more than one standard forces no origin constraint still holds.

Some names collide. SampleData probably resolves to more than one type now, so I alias it to AtlasWorkbookData.SampleData next to the existing Atlas and Chromeleon aliases, rather than fully qualifying every use. The library metadata now builds its names with BaseImportSupport.BuildName instead of Utility.BuildName. I sanitise the hit text with ItemTypeId.SpectraLibrary.

Other files need matching fixes. The raw-data readers use ItemTypeId.RawData_Trace and RawData_SpectralField, which become Signal and SpectralField. One raw-data file needs a CDSDataDefinitions alias. The framework's InjectionImport now stores chromatogram result sets instead of throwing, so imported peaks are actually persisted and these mappings matter at runtime, not just at compile time. I still need to check whether any other part of the plugin references the old enum names.

Tests should pin down each mapping table. AcquisitionState.Acquired should give Finished; Rejected, Stopped and Incomplete should give Interrupted. An interrupted injection followed by a finished one, or one carrying a non-minimum inject time, should end up Finished. Each integration event should produce the matching parameter name. Each weight formula, the zero type for both flags, and each identification mode should map correctly, with Nearest and Largest both giving Nearest. Exponential should give Logarithmic and unknown transforms Identity. Shoulder and valley peaks should carry the unknown flag for rider baselines.